When the player returns to the shop after choosing a character and buying a product, the restored shopping list is right, but the shelf row always begins at the default shelf. It should begin at the shelf whose category the character was chosen at, so the player comes back to the same place.

Today the shop test already checks that the saved shopping list, built from Category/ProductID pairs, comes back in the same order with the bought item in the basket and the next one active. What it does not check is where the shelf row starts. The requirement is that the first shelf, meaning the one with the smallest transform.position.x, is the one for the category the character was chosen at. I take that category from the third entry of the saved list, the part before the slash. That it is the choice point is my assumption from this test's setup, and it still needs confirming.

I want a settings value on GameSettings for the start shelf category, set before LoadLevel(LevelId.Shop), that shelf spawning reads to rotate or order the BaseShelf row. I prefer this to deriving the start from the list inside the shop, because other flows may set it differently. The spawning code and the place where the character choice records the category also need to change, and that still needs a look. The test should pin down that the left-most shelf's Category equals the chosen category, not just that the category exists somewhere in the row.